The point-in-polygon helper, IsPointInPolygon, is hard to read. Its list parameter is called "Overlaps", which says nothing about it being the polygon's vertices. A counter named "j" sits beside a loop index "j1", and the comment refers to indices that don't match the code's intent. Please make the names say what they mean, so the ray-crossing logic can be checked at a glance. Behaviour must stay exactly the same.

IsPointInPolygon does an even-odd ray test. The loop walks each edge from vertex i to vertex j1, with i trailing by one so the closing edge is included. When an edge straddles p.y and the intersection lies to the right of p.x, it bumps a counter called j. An even count returns false. The logic is fine, but the naming works against the reader. "Overlaps" reads like a collection of overlap results rather than the polygon's vertex list. Having the counter named j while the real index is j1 invites confusion about which one is the edge endpoint. The comment already talks about "j1" in a way that only makes sense once you untangle this.

I'll do a pure rename: the parameter becomes polygon, the counter becomes crossings, and the loop index becomes j. The comment and the XML param doc get updated to match. I'm not restructuring the test or extracting helpers, because the point is that the arithmetic stays identical and reviewable. The parameter name is part of the public signature, so any callers using named arguments with "Overlaps" would break. That is worth a quick search, though positional calls are unaffected. Existing tests should pass unchanged. Any test should pin down inside and outside points, a horizontal edge, and the empty list giving false.